The SessionEndReason enum carries a pile of alias names that each point at the same few real values, so callers spell one reason several different ways. Trim the aliases and have every caller use the canonical member names, so the end-of-session reasons read consistently across the codebase.

This mapping switch turns a SessionEndReason into a message string through aliases: SessionAborted, ErrorCountExceeded, ProjectStartupDataMissing and FailProjectStartupDataConversion. In the enum these equal Aborted, ErrorIterationsExceeded, StartupDataMissing and StartupDataConversionProblem. The TextResources entries they return (Runtime_ProjectAborted, Runtime_ErrorIterationsExceeded, and so on) are already named after the canonical members, so switching to the canonical names makes each label match its message. Behaviour stays the same because aliases and canonical members share values. The ProjectTimedOut case is left alone, since that alias stays in the enum.

The aliases themselves go from the enum, and other callers move to canonical names too: Forcibly becomes ErrorIterationsExceeded, Conflict becomes ProjectInvokedAfterStart, EndRequest becomes RemoteGroupUnloaded, ProjectAlreadyComplete becomes ProjectEnded, and the specialist feature's causal-text switch changes as well. A few aliases survive, among them None, Completed, Stopped, InputError and RuntimeError. Any remaining use of a dropped alias will fail to compile, and the build will surface it. A test should check that each reason still maps to the same text resource.